Today a template can't be applied to an ordinary object through its converter. Nothing turns a node into the type of the member it targets and writes it, so nested objects, arrays and plain values don't land on the instance. The converter also lacks a parameterless base constructor. Applying a template should fill in an instance's matching members. When a member already holds an object, that object should be updated in place rather than replaced.

The converter exposes `Type` but offers no node-level setter. The new apply flow in `ApplyContext` calls `context.GetConverter(instance.GetType()).SetNodeValue(...)` for each node the instance has not overridden and that does not pass on a reference, and `ConvertToNodeType` does the same for children of freshly created objects that are not dictionaries. So `DefaultConverter` needs a virtual `SetNodeValue`. It looks up the member type via `ITemplatable.MemberType`. If the type is null, it reports `OnPropertyNotFound` and stops. Otherwise it converts with `ConvertToNodeType` and writes via `ITemplatable.WriteMember`. I'm keeping it virtual so specialised converters can override it. I'm also adding a protected parameterless constructor that defaults to `typeof(object)`, a `CacheAllProperties` helper, and small helpers that return the `IList`/`IDictionary` `set_Item` methods.

The key edge case is a `TObject` landing on a member that already holds a value. Replacing it would throw away state the instance built itself. So I push the current object as the instance and recurse into its children with its own converter. I skip that path when the current value is itself a `TNode` or any `IEnumerable`, because strings and collections should be rebuilt whole.

Tests should cover these cases:
- a missing member triggers the error handler;
- a scalar string is converted to an int member;
- a nested object updates the existing child by reference;
- a list member is replaced rather than merged.